The curve screen reloads its full data every time the panel is resized, which is wasted work and can reset what the user is viewing. Data should load when the curve screen is opened, and a resize should only re-lay out its rows.

Right now FitPanel, in curve mode, sets m_curveCtrl's size, calls setSize and setCtrlPos with m_curveList, and then calls setData with m_dateList and m_logic. Any resize therefore pushes the whole data set back in. Laying out rows depends on the new size, but loading the data probably does not. The graph branch is different. Its setData sets the scrollbar range from the new width, so it has to stay in FitPanel. I'm adding a note to the doc comment saying so, so nobody later "tidies" it away for the same reason.

The fix is to call m_curveCtrl.setData once in the mode switch, right after the control is created or reused, before it is assigned to ctrl. I don't want a separate "data changed" flag in FitPanel. The mode switch is already where the curve screen gets shown, so that is the natural place to load its data.

One edge case is ordering. setData will now run before whatever size and setCtrlPos call follows the switch. I still need to check that the curve control's setData doesn't depend on the row positions. I also need to check that FitPanel still runs after a mode switch, so the layout gets applied.

A test should check two things. Switching to curve mode loads the current dates and logic. Resizing in curve mode re-lays out the rows without calling setData again. Graph mode should still update its scrollbar range when resized.